The print preview and export code refers to a sheet's print settings, its print scale, and a cell range's page box under names that the print-context types do not offer today. As a result, that code cannot reach these values. The types should expose the same values under the names those callers use, while keeping the existing members working.

Today the print context holds its settings in `Settings` and also exposes them through `g`. The settings type stores the vertical zoom as `ZoomFactor`, with `g` returning the same value. The layout type computes a range's box in `GetPageRect`, building a `RectD` from the column and row sizes. The preview code asks for `Options` and `PrintPreviewScale`, and the export code asks for `l(CellRange5)`. None of these exists, so those callers have nothing to bind to.

I don't want to rename or move anything, because `Settings`, `g`, `ZoomFactor` and `GetPageRect` probably have other callers. Instead I'll add thin forwarding members: `Options` returns `Settings`, `PrintPreviewScale` returns `ZoomFactor`, and `l` calls `GetPageRect`. That way there is no second copy of the logic that could drift. The name `l` is unclear, but it is the one the exports expect. It should not clash with other overloads, though that still needs a look. A test should check that each alias returns exactly what its target returns, for example the same settings instance, the same zoom, and the same rectangle for a multi-cell range.